Grouping lines by direction with the parallel-direction comparer sometimes puts two lines in separate groups even though the comparer says they are parallel. For example, nearly horizontal lines from the origin to (20000, 0.996, 0) and from (0, 5, 0) to (20000, 6.006, 0) end up apart. Lines that the comparer treats as equal should always land in the same group.

`ParallelVectorEqualityComparer.Equals` treats two vectors as parallel when the cross product of their unit vectors is at most `Tolerance` (1e-6) long. `GetHashCode` works differently. It flips the unit vector so its first non-negligible component is positive, rounds each component to `HashDigits` places, and hashes the result. Near a rounding boundary, two vectors that `Equals` accepts can round to different buckets. The two long lines above have unit Y components of about 0.0000498 and 0.0000503, which round apart, yet their cross product is well under 1e-6. `GroupBy` trusts the hash and never compares them. Rounding more coarsely or checking neighbouring buckets would not fix this. Equality within a tolerance chains from any direction to any other in small steps, so any hash that separates directions breaks some pair that `Equals` accepts.

I'll return a constant hash and let `Equals` decide. This makes hash lookups linear, which I accept for correctness. The `System` import goes away because `Math` is no longer used. The lines comparer probably relies on this one, so its grouping test should pin the boundary case: the two long lines must form a group of 2 and the existing groups must stay unchanged.